Two paths in the web services code throw null reference exceptions on data that is valid. Building the outbound provider message fails when the provider has no linked user account. The superbill line export fails when a line points at a diagnosis position with no diagnosis. A provider with no user should be sent normally, and a missing diagnosis should come out as an empty value. The tests should cover both cases.

When the provider message is built, `ekosProvider.Active` reads `user.Inactive` without checking `user`. So a provider whose person has no user record crashes the whole transmission. The diagnosis lookup has the same problem. It calls `FindFirst` on `SuperbillDiagnosisFactory` by `SuperbillUid` and `DisplayOrder`, then reads `sbdiagnosis.Code10`. The existing ternary guards `Code10` but not the object itself, so a pointer such as `DiagnosisPointer2` set to a position with no row throws. I am fixing both at the point of use instead of making the factories return defaults. A missing user means only the user's flag plays no part, and a missing diagnosis should simply yield null.

In the tests, the provider test deletes the `UserPRM` that `NewProvider` probably creates, found by `PersonUid`. That forces the no-user path through the Active calculation. The superbill test sets `DiagnosisPointer2 = 3` with, presumably, no diagnosis at that order. It asserts that `DX2` is null while `DX1` stays "I10". I should check that the delete does not break anything later in that test that relies on the user.